The TryParseString helpers on our enum types all name their out parameter comparisonType, even when they parse PlusMinusType, RangeType, MaskType and others. That name is misleading at call sites and in documentation. Each out parameter should be named after the type it returns.

PlusMinusType.TryParseString walks Enum.GetValues in order of the members' underlying values. It compares each member's ToXmlString exactly and case-sensitively against val. It sets the out value to the first match and returns true, or sets Unspecified and returns false. The out parameter is called comparisonType, probably copied from the ComparisonOperator helper. So I rename it to plusMinusType and make the same kind of rename in the sibling helpers: rangeType, maskType, nextActionType, limitCombine, conditionType, and comparisonOperator for ComparisonOperator itself. Where XML doc param tags exist, they get updated too. The matching logic, the fallback values and the return values stay as they are. ConditionType still falls back to Precondition rather than Unspecified.

Out parameters are positional at call sites, so the rename only breaks callers that pass the argument by name. I still need to search for those. Existing parse tests should pass unchanged, and they need no new assertions.